The core cloud code does not build, and the sync service cannot be resolved at runtime. Callers such as the fault alert path want to start a boat profile sync by passing only the leading flags, or by listing follow-up syncs one after another. Today the boat profile sync exposes a rigid four-argument function type, so those calls do not compile. Creating a preferred dealer from cloud data also fails to compile because of how the coordinates are typed. I want the project to build, and I want DependencyService.Get<ISyncService>() to return a working instance.

Today SyncService exposes SyncBoatProfiles as a Func<bool, bool, bool[], Func<bool, bool, Task>[], Task>. A Func cannot have optional parameters or a params array. Every caller therefore has to pass four arguments, with an explicit bool array and an explicit array of follow-up delegates. The fault path calls it as sync.SyncBoatProfiles(false, true, false, sync.SyncFaults), which cannot compile against that type. The interface doc says the delegate takes two flags, a flag array and an array of follow-up sync delegates. I plan to declare a named delegate next to ISyncService, with defaults for forceSync, isSilent and silenceCallbacks and a params array for callback. Both the interface and the property in SyncService will use it. The async lambda body can stay as it is. I am keeping the delegate-valued property rather than turning it into a method, because callers and the doc comment treat it as a value that other syncs can be passed around with. The fault call still needs its third argument changed to new[] { false }, because a single bool does not convert to the array slot.

The second problem is registration. Code resolves this class through DependencyService.Get<ISyncService>(), but nothing registers SyncService, so Get would probably return null. I will add an assembly-level Dependency attribute for SyncService above the namespace. The same fix is needed for CloudService, FaultService and LocationService.

In the dealer merge, cdealer.Latitude and cdealer.Longitude are passed straight to CreatePreferredDealer. That method takes doubles, and the cloud model's coordinate type is probably nullable or not double, so I will cast both explicitly. Edge case: if the cloud can send a dealer without coordinates and the type is nullable, the cast throws for that dealer. I still need to check how the surrounding try/catch handles that, and whether the API guarantees the values. I will also drop usings that this file probably no longer needs: AccountProfile, Responses, Core.Assets, Core.Models.Messages and Core.FaultInfo. If one of them is in fact used, I will keep it rather than guess.

A test should resolve ISyncService through DependencyService and assert that the result is not null and is a SyncService. It should invoke SyncBoatProfiles with no arguments, with only flags, and with several follow-ups passed individually, and check that the follow-ups run in order after the profile step. It should also pin that a cloud dealer with coordinates produces a preferred dealer carrying those latitude and longitude values.